Restarting the vault puzzle after it has been solved does not start from a clean state: slot symbols left over from the previous attempt probably count toward the new one. A restarted vault should open only once every slot has been set again in that attempt.

The existing test starts the vault, sets Slot1 and Slot2 to the star symbol, checks Slot1's sprite, then switches Slot1 to moon, after which "vault open" appears exactly once. It never restarts the puzzle, so it cannot catch state that lingers across a second click on start_vault. My guess is that the vault code keeps the previous slot selections, or its solved state, when it is restarted, and that setting just Slot1 again then satisfies the check. The handler that resets on start_vault still needs a look.

The fix is to have the start action clear every slot's chosen symbol, not just hide the open message. I am extending this test rather than writing a new one. After the first opening it clicks start_vault again, waits, sets only Slot1 to moon and advances two frames. The count of "vault open" must stay at 1, showing that Slot2 has to be chosen again before the vault can reopen.